When a batch of external laboratory tests is created and one item fails partway, for example because it points at a reception that does not exist, the items before it stay saved. The whole batch should succeed or leave nothing behind, so a corrected retry works cleanly.

CreateExternalLaboratoryTest loops over the submitted list. For each item it checks that the external laboratory and the exam exist, then calls Add to insert the row and Set to apply the rest, including the receptions. Add and Set probably save as they go. So if a later item fails its existence check, or Set fails on an unknown reception (which should surface as a 404), the earlier rows are already in the database. The test row of the failing item may be there too. A retry of the same batch could then hit a duplicate and return a 409, or leave stray tests in the list.

Checking every item before writing anything would not catch failures inside Set or in the database itself. So I will open a transaction on _context at the start and commit only after the loop. With await using, an exception disposes the transaction without committing, and everything rolls back. I still need to check two things in SyncedCatalogueService: whether Add or Set already open their own transaction, which would nest, and whether they sync to anything outside the database, since a rollback cannot undo that. A test should post a batch whose reception id is 9999 and expect 404. The following valid create should then succeed, and the lab's list should show only the tests from that valid batch.